When the batch report engine builds a spreadsheet workbook without a window, nothing ever releases the book's watermark picture or the renderer control the workbook was made for. Repeated batch reports therefore leak them. The workbook should be disposable so its owner can free both.

The `Workbook` class wraps the engine's book. It exposes `Control` and reads `m_Book.Watermark`, but it implements only `IWorkbook`, so nothing tells it to release what it holds. In the interactive spreadsheet the control belongs to a window, which probably disposes it. A renderer made without a window, as the batch report engine makes one, is held by nothing else, so its control and the watermark picture stay alive until finalization. I will make `Workbook` implement `IDisposable`. Its `Dispose` will free the watermark when there is one and the control when there is one, and each step is guarded by a null check.

I am not putting this cleanup on the control itself, because the workbook is what the batch code keeps. The callers that create headless workbooks still need checking so they actually dispose them. Windowed callers must not dispose a workbook whose control a form still uses. A test should show that disposing a headless workbook frees the control and the watermark, and that disposing one with no watermark does not throw.